The base device class cannot hold a device's network and control settings: its MAC address, the monitoring and ban flags, the control frequencies and their descriptions, the hardware server, the sync options and the crypto key. Devices built from a description also cannot be given their type and subtype. Both are needed so these devices can be configured and saved.

Right now the device class keeps reset and import flags and the adapter node, plus type and subType, which the programmer lookup probably depends on. Nothing outside the class can set type or subType, so a device built from a description is probably left with defaults. That can pick the wrong programmer. The class also has nowhere to keep the network and control parameters (MAC address, the OP/RP/FLT control flags, ban_FLT, the two control frequencies with their text descriptions, hwServer, isNeedSynchronize, synchroTime, cryptoKey), so derived classes or loaders have no home for them.

I will add these as protected fields next to the existing ones so derived device classes can use them directly. I will leave them without NonSerialized so they are saved with the device, unlike programmer. Then I need to check how older saved data deserializes: the new fields should just take default values. I will add two small setter methods for type and subType instead of public setters on the properties, so the intent stays narrow, limited to creation from a description. The code that builds devices from descriptions still needs updating to call them. Tests should check that a device created from a description reports the given type and subtype and gets the matching programmer, and that a serialize/deserialize round trip keeps the new fields.